The drawing-table collections are referenced inconsistently across the codebase. The object-pool interface that collections such as LinetypeList and LinetypePatternElementList implement is being renamed project-wide, so these classes must follow. The per-table accessors on RegisteredApps, TextStyles, Layers, Views and Blocks are also called by different names in different files, even though each call means the same accessor. The linetype code should use the new interface name and the same accessor name as every other caller, so the project builds cleanly and readers are not left to work out whether two names are two methods.

The linetype code implements an object-pool interface in two places. LinetypeList implements it explicitly through AddFromPool, which puts each linetype into both the name list and the id dictionary. LinetypePatternElementList implements it by appending to its items in the order they arrive. Linetype also keeps a private patternResolver field typed to that interface. The name-lookup method casts a freshly built LinetypeList to the interface before calling AddFromPool. The interface now carries a new name everywhere, so each of these mentions has to change. Explicit implementations only bind when the interface name matches exactly.

The second problem is in the method that takes noteworthyIndex and returns a ulong. For each table it calls an accessor on that table's collection, and it calls all six by the same name, GetHandleSeed. The other callers with the same branching call them by other names. One uses GetStatusMask, one uses short unclear names, one uses GetFirstHandle. Those callers are moving to per-table names: GetDocumentHandle on RegisteredApps, ReadHandleSeed on TextStyles, GetHandleSeed on Linetypes and Views, GetTableSeed on Layers, and GetNextHandle on Blocks. I am keeping this file in step with them. That means four of the six calls here change, while the Linetypes call (the local GetHandleSeed) and the Views call stay as they are.

I considered going the other way and giving every collection a shared GetHandleSeed, perhaps on a common interface. Then this method would need no edits. But the other callers are already moving to the per-table names, and this file is the one that differs. A shared interface would also mean changing every table class in one step, which is a bigger change than a rename. I am not changing the second argument of any branch or the order of the branches. Each branch keeps pairing the same table with the same object-table index, and ApplyCodepage itself stays the same.

For edge cases, the name lookup must still return an empty LinetypeList when the binary search result is negative. When there is a match it must still walk in both directions to collect every entry with the same name. AddFromPool on LinetypeList must still throw when a second linetype has a duplicate unique id, and it must still accept duplicate names. The pattern list has to keep insertion order, because its comments say that order must match the order of the handles in the stream. None of this depends on the interface's name, but it is easy to break by accident while editing those bodies.

Other code probably also needs changes. Any other class that implements or holds the pool interface needs the new name. The collections behind RegisteredApps, TextStyles, Layers and Blocks must really expose the accessor names I call. I still need to check each of those classes. The sorting interface's method is also being renamed to Sort elsewhere, so any Sort call on LinetypeList through ISortableList should be checked too.

A test should first pin down that the project builds. It should then check, for each table index the method handles, that the ulong it returns is the same as before. It should also check that any other index still returns zero. Name lookups on LinetypeList should return every linetype with the given name and an empty list for an unknown name. Adding two linetypes with the same unique id should still throw.